The project does not build. Several files import classes such as `RoomAction` and `InterProcessEvent` with plain `using` lines, as if they were namespaces, so the compiler rejects them. I want every file to compile cleanly with the same behaviour, and stale imports dropped.

This file imports `FentaVan.Event.Action.RoomAction` and `ServiceApi.InterProcess.InterProcessEvent` as if they were namespaces. Going by how they are named and used, both are probably classes that hold nested event or action types. A plain using-namespace directive cannot point at a type, which is error CS0138, so the file fails before anything runs. The same mistake appears in other files with `EventIM` and `RoomEvent`, so I'll fix them all the same way.

I could qualify every use, as in `RoomAction.Something`, but that touches every call site. Switching to `using static` lets the unqualified nested names keep resolving and changes nothing else. The catch is that `using static` also pulls in static members, so I need to check for clashes with local names. I'm also dropping `ZalneRel.Widget.Alert`, which is probably unused and sits confusingly next to the `Alert` alias. I need to confirm nothing in the file relies on it. The real test is a clean build with no CS0138 errors and no new ambiguity errors.